The two places that orient foot-mesh triangles outward still pass the triangle-normal result to `Utils.TryCalculateTriangleNormal` by `ref`. That does not match the helper's normal parameter, which is meant to be output-only, so this file should call it that way. Triangles must still be flipped to face outward exactly as they are now.

Both loops build a middle direction from the triangle centre, with Y offset by 50 and Z taken as the centre's Z minus that Z clamped between the heel and Mtp1 reference points. They then ask `TryCalculateTriangleNormal` for the face normal of `tri` over `V`. A negative dot product with that direction means the face points toward the foot axis. The first loop then swaps the winding and the vertex normal indices. The second loop runs its own handling under the same negative check. Today `calcedTriNormal` is passed by `ref`, which asks the caller to initialise it and tells the reader the old value is an input. It is not: the value is only read inside the true branch, after the call has set it. I am switching both calls to `out` so they match what the helper is meant to be.

Because the value is used only when the call returns true, nothing depends on what the helper leaves in it on failure. I still need to check how `calcedTriNormal` is declared here. Any up-front initialisation done only to satisfy `ref` becomes redundant. Callers in other files probably need the same update. A test should pin down that, for a foot mesh with some inward-facing triangles, the same triangles are flipped and the same normals are stored in the same order as before.